When an order (pedido) is registered, the product saved in the database is wrong. The product's position in the picker is stored instead of its actual Id. Orders should record the real product Id, so that stored orders point to the product the user chose. Registering should also not crash when no employee is selected.

Right now the registration handler builds an EldarixVariables object and adds itemProducto.index to int_productos_model. That list later becomes idProductos in the expediente payload. The index is only the item's position in the picker, so any product whose Id differs from its position gets saved as some other product. The existing comment even says the index is stored, not the Id. I'm switching to itemProducto.Id, because idProductos clearly expects product Ids. It is probably worth checking that Id has a type compatible with the list's element type.

In the same payload, idTrabajador calls Convert.ToInt32(itemEmpleado.IdTrabajador), which throws if itemEmpleado is null. With the null-conditional, Convert.ToInt32(null) returns 0. That avoids the exception but quietly sends 0, so whether the backend accepts 0 still needs a look. A test should pick a product whose Id differs from its index and confirm the Id ends up in idProductos.